On the mail history page, the "No history was found." message can stick around after switching between the Mail and Postage tabs. When a member has postage deposits but no mail, the Postage tab wrongly says there is no history. Each tab should only show the empty message when its own list is empty.

In MailHistoryPage, the Mail and Postage tab handlers switch MailHistoryLayout and PostageHistoryLayout visibility, reset TimeSpanPicker.SelectedIndex to 0, and then await GetMailHistory or GetPostageHistory. Neither handler touches NoHistoryLabel. So once one tab turns the label on for an empty result, it probably stays visible when the other tab loads rows, unless the fetch method clears it. I'll hide NoHistoryLabel in both handlers before the fetch. That way each fetch starts clean and only turns the label back on if its own list comes back empty. This is simpler than having every fetch path reset the label. The existing fetch code still needs a look to confirm it sets the label to true when a list is empty.

The test adds a single postage deposit for "roadie", then taps Mail and then Postage. It expects one row in PostageHistoryLayout and no empty message. It then goes back to Mail and expects the message to appear again. That covers the label clearing when going from Mail to Postage and coming back when going from Postage to Mail.